The stage editor can be pointed at a regular stage from the command line, but there is no test showing that it handles event stages. Running the editor with `--edit event:9101` should open event 9101 as an event battle in the set-up state. Saving a moved building should then write the change into that event's stage on the server. Without such a test, this path can break and nobody would notice.

The editor choice sits in `Scenes.editorChoice`, and the other tests leave it at "stage:1-1". For this test I set it to "event:9101" and start the "StageMaker" scene. After it settles, a confirm dialog needs closing with "DLGConfirm Close 1". Then I check three things. Exactly one `event_open` request goes out, carrying EventID 9101. `GameCurrentData.battle` is EVENT. `HomeMain.home.game_state` is SET. Next I drag `tower_1(Clone)` and call `SaveChanges`. That should send one `event_edit` with eventID 9101.

Checking the request alone is not enough, so I also read the fake server's `events` state. I take the first event's first stage, then its first tower. Its start_x and start_y must match the snapped drop position: 1250 and 700 from a drop at 1260, 710. The choice is static, so the `finally` block has to put it back to "stage:1-1" before stopping the player. Otherwise later tests would open the event. Whether the editor and fake server already handle the event choice still needs a look before I rely on the test.